A grid filled from a DataTable copies each cell's value when the rows are added, so later changes to the table's rows never show up. The grid should show the row's current field values when rendered, and keep working for component rows.

Today every GridCell takes a value in its constructor and stores it. The grid builds rows from DataTable rows the same way it builds them from components, reading each field through Binding.Read at add time. The copy is fixed from then on, so a value the caller sets or fixes in the table afterwards is lost. I want a cell built from a DataRow to hold the row and field name and read Binding.Read(row, field) each time Value is asked for. Component cells keep the public constructor and their stored value. I am not making every cell lazy, because components are read through their Bind property and the current public constructor should not change.

The row building also has to change. A DataRow cell reads the column's Field, and a component cell reads the column's Property. The key for a DataRow should come from the KeyField column only when the table has that column, and otherwise from the first column. Rows are kept in view state, so I still need to check how a row that holds a DataRow behaves across a postback. A test should change a field after AddData and confirm that the rendered grid shows the new value. It should also check the key when KeyField names a column the table lacks.